When the device reports the result of a user-info (nickname) update, the Unity side drops it. The callback receiver has no entry for that message, so the game's update callback never fires. The result should reach the user module and be handed to the game. All JSON from the device should also be read by the project's one shared parser, so every path decodes data the same way.

SDKCallbackInf is the MonoBehaviour that gets string messages from the native side. It has methods such as commonMethod, onGotPackListData and UseUIMode, but none for the user-info update result. User already has updateUserInfoResultCallback, which reads "status" from the payload and calls mUpdateNicknameCallback. That method is private, though, and no receiver reaches it, so the game's callback never fires. I'll make it internal in User and add a small updateUserInfoResultCallback on SDKCallbackInf that forwards the raw string to JALDELIX.user. I'd rather keep the parsing in one place than copy it into the receiver. The forwarder's name must match the message name the native side sends, and that still needs a check against the Java code.

The project is also moving to one JSON helper, __Json, built on System.Text.Json. It returns Dictionary/List, long for whole numbers, double for decimals, and null when parsing fails. So the three Json.Deserialize calls here, and those in User and U3DPayCallback, switch to __Json.Deserialize. The existing "as Dictionary" casts and null checks still fit that contract. A test should send a status payload through the receiver and check that the nickname callback gets the parsed result code. It should also check that an empty string leaves that callback alone.